The command classes still refer to the game-state holder as GameHolderSingelton. That misspelled name is out of step with the rest of the codebase, which now calls it GameHolder. The place-worker command should reach current-game state through that consistent name, with no change in behaviour.

Today the place-worker command's constructor builds a RequestPlaceWorkerSignal. It stamps the signal with GameHolderSingelton.Instance.CurrentGameGuid, so the command stays bound to whichever game was current when it was created. Later, inside the try block, it asks GameHolderSingelton.Instance.GetCurrentGameData().IsLocal to decide whether the request goes over the network. The only problem is the holder's name: it is misspelled and no longer matches the GameHolder used elsewhere, such as the log-upload code that calls GameHolder._.

I am swapping the type name at both call sites and keeping the same Instance, CurrentGameGuid and GetCurrentGameData members. That keeps the behaviour identical. I am not switching to the `_` accessor, because I probably want to confirm that it is equivalent first. The other command classes (end turn, end action, place and remove animal, the complete-action variants, and the ready-to-play check) need the same edit. I still need to search for any remaining GameHolderSingelton references so the build stays clean. There is no new logic here, so a compile check plus an existing smoke test of local versus remote placement is enough.